When a call leg is recorded, monitored or coached, the client cannot tell who is involved. The recorder, monitor-initiator and monitor-target getters always return null, and the CTI attribute-info notifications the server sends for the leg never reach applications. So no JTAPI "recorded by" or "monitored by" events appear. Also, starting a recording sends the tone direction and the recording type in each other's places. The getters should name the recording or monitoring party and its device, applications should receive the matching events, and recording should start with the requested settings.

Right now the Call implementation tracks recording and monitoring only as start and end events. getRecorderInfo, getMonitorInitiatorInfo and getMonitorTargetInfo are stubs that return null. The event dispatch in Call has branches for the recording and monitoring start and end events, but none for the protocol's CallAttributeInfoEvent. That event carries the attribute type, the party's number, partition, device name, call ID, an existing flag, the transaction ID, the tone direction and the recording type, and today it goes nowhere. Anything upstream that builds a CalranexRecorderInfo or a monitor info from the leg therefore gets nothing.

I'll add a branch for CallAttributeInfoEvent. It wraps the fields in a CCNCallAttributeInfo and keeps the value in one of three fields, chosen by the attribute type. Going by the protocol's description, type 3 is the recorder, types 1 and 4 are whoever monitors or coaches this leg, and types 2 and 5 are whoever this leg monitors or coaches. Monitoring and coaching share a slot because the getters only offer initiator and target. Another type matches no case and stores nothing, but it is still forwarded. I could build the info lazily inside the getters, but the event arrives once and the getters may be called at any time, so caching is simpler. I forward the event to the listener only when it reports that it wants these events, through getCallAttributeInfoEventEnabled. That method and CallAttributeInfoEvent on the events interface probably need adding or checking, along with the JTAPI layer that turns them into CalranexTermConnRecordingTargetInfoEv, CalranexTermConnMonitorInitiatorInfoEv and CalranexTermConnMonitorTargetInfoEv.

The cached info has to go stale at the right moment. When CallRecordingEndedEvent arrives I clear the recorder info, and when CallMonitoringEndedEvent arrives I clear the monitor-initiator info. That way a later getter call does not report a recording or monitoring party after it has gone.

Separately, startRecording takes the tone direction as i1 and the recording (invocation) type as i2. It currently passes them to CallStartRecordingRequest in that same order, which puts each value in the other's slot. I'll swap them in the request and document the parameter meaning on the method.

Tests should pin this down end to end. The test configuration gains a recorder at 6000. After 1001 starts recording, its address should see a recording-target-info event naming 6000 before the recording-start event. Printing its attributes should give "1001 is monitored by none, monitors none, is recorded by 6000". When 3001 monitors 2001, 2001 should see the monitor-initiator-info event by 3001 between the monitoring start and end events. 3001 should see a monitor-target-info event of 2001. The attribute lines should name the right devices: 3001 on SEP000000000003 for 2001, and 2001 on SEP000000000002 for 3001. The monitor step should wait for the info events rather than for the start event alone.